When the app runs under Mono, which has no WMI, looking up hardware details through Getir throws. The exception comes from the WMI query, not from reading a property, so it escapes the helper. The lookup should instead come back empty, as it already does when no instance exists, so the app keeps running.

Getir builds a ManagementObjectSearcher for "Select * from Win32_" plus the table name and loops straight over Query.Get(). The try inside the loop only guards reading the property from each instance. Under Mono there is no WMI, so Get() itself throws before the loop starts, and that exception goes to the caller. The fix is to move the Get() call out of the foreach header into a local and wrap it in a try/catch that returns "". That matches the existing "no instances" result, so callers that already handle an empty string need no change. I'm not wrapping the whole loop, because the per-instance handling, which moves on to the next instance on failure, should stay as it is.

The other class has its own private Getir with the same shape and needs the same guard. Its doc comment should also mention the Mono case. A test should pin down that an unsupported query gives "" rather than an exception.